The loaders in DownLoadDataManger that attach rule rewards to elite and gate entries use misleading local names. The rule id read from the config row is called "roleId", rule objects are called "roleOneToOnePro" or "roleOne", and the loop variable is misspelled "rward". Because the data also has real role ids, a reader can easily think these loaders look up characters instead of reward rules. The "rule not found" error messages also print "roleId =", which misleads anyone chasing a broken config row. The names and messages should say what the value is. Behaviour must not change.

In the elite loader, after `tRuleType` is parsed, the next column is read into a local `roleId`. That value keys one of three dictionaries, chosen by `tRuleType`: `mRuleOneToOneProList`, `mRuleRewardProList` or `mRuleMuliToOneProDic`. Every use is a rule lookup and has nothing to do with roles. The gate loaders around line 4068 and line 4165 already use `pro.tRuleId` for the key. Even so, they bind the result to `roleOne` and loop with `rward`. The "role" prefix is probably a slip for "rule" that got copied along, and "rward" is a plain typo.

The fix is a pure rename. `roleId` becomes `ruleId`, `roleOneToOnePro` becomes `ruleOneToOnePro`, `roleOne` becomes `ruleOne`, and `rward` becomes `reward`. I could also add a small helper that all three loaders share to flatten a `RuleOneToOnePro` into reward goods, since the foreach is repeated. I'm choosing not to. The targets differ: one loader adds to `mRewardGoodList` and another to `mRewardGoodProList`. Pulling that out is a separate refactor and is harder to review than a rename. Keeping this change to names only means the reviewer just has to confirm that no logic moved.

One thing to check with the rename to `reward`. In the RULE_REWARD case, a foreach already declares `RewardGoodPro reward`. Each of these loops sits in its own switch-case block or method body, so the scopes don't overlap and C# will accept the name. In the RULE_ONE_TO_ONE case the new `reward` is of type `RuleOneToOneReward`, not `RewardGoodPro`. It lives in a different case block, so there is no clash there either. I'll still compile to be sure no enclosing scope already declares a `reward` or `ruleId`.

The log text changes from "roleId = " to "ruleId = " in all three "LoadElitePro rule not found" messages. That is the only change anyone can see at runtime. If some log filter or support script matches that exact text, it would need updating. I'll search the project for the old string before merging. Everything else in these messages stays as it is, including the different spacing and field labels between the one-to-one case and the others.

I'm not touching the comment in RULE_MULI_TO_ONE that says the elite takes the rule's own list rather than a copy. The assignment still shares one list instance, and the comment stays accurate. Whether that sharing is intended is a separate question, outside this rename.

There is no behaviour to test beyond the project still building. A useful check is to load the existing elite and gate config data before and after the change and confirm each entry ends up with the same reward goods. It is also worth feeding in an elite row whose rule id is missing, to confirm the error now reads "ruleId =" with the same id, rule type and elite id as before.